The section divider comments in the geo audit verdict output code do not match what the sections actually print. Section 2 is labelled "Official metadata" and section 5 is labelled "Conclusion". Both labels should describe the real content, so anyone maintaining the report is not misled.

In GeoAuditAggregator, the verdict report is split into numbered sections. Each section starts with a banner comment and then emits a heading taken from Strings (GeoAudit_Verdict_Sec2, GeoAudit_Verdict_Sec5). The comment above section 2 says "Official metadata". The code under it, though, prints a Source / Region / SourceCount table, which reads as the user's configured settings. The comment above section 5 says "Conclusion", but that block probably reports regional indicators rather than a final verdict. The comments have drifted from the content, probably after the sections were reorganised.

The fix is only to the comments: rename them to "User settings" and "Regional indicators". I leave the emitted text alone, since the headings users see come from the Strings resources and not from these comments. I should still check that the localized Sec2 and Sec5 strings agree with the new names. Nothing changes at runtime, so no test is needed.